When spaces are separated from a linked model, a wall shared by two rooms gets a space separator drawn twice, once for each room. The boundary-line count comes out one too high. Each shared edge should be drawn only once, and both spaces should still close with their correct areas.

The separation command loops over every linked room and passes its whole Contorno to NewSpaceBoundaryLines. Two adjacent rooms both include their common wall in their contour, so that segment is created twice. The test fixture has two rooms, and the Linhas count reflects the duplicate. It should drop from 8 to 7. I will keep a running list of curves already drawn on the level. Before appending a curve to a room's CurveArray, I skip it if it matches one in that list. Two curves match when their endpoints coincide within a small tolerance, in either direction, and their midpoints also coincide. The midpoint check stops an arc and a straight line with the same ends from being merged.

If every curve of a room has already been drawn, the array ends up empty. In that case I skip the NewSpaceBoundaryLines call instead of passing it an empty array. Linhas then adds zero. The test should pin the count at 7, and it should also check that the second space, the Cozinha, still closes at 9 m². That shows the single shared separator bounds both spaces.